Several shared libraries have moved from the SM namespace to BRITEVEX. Among them are the Autofac factory extensions, the Presenters, and the RemoteResources asset extensions. This file still imports them under their old SM names. It needs to use the new namespaces so it keeps compiling alongside the rest of the project.

This file currently imports three libraries under their SM names: SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. Those libraries are being renamed to BRITEVEX.AutofacExtensions.Factories, BRITEVEX.Presenters.Presenter and BRITEVEX.RemoteResourcesExtensions.Assets. Once they move, the old imports no longer resolve. The Auctions, SagaJackpot, GiftCoupons and StampCards controllers get the same swap. Where a controller pulls in other moved libraries, such as UserBonuses or Payments, those usings change too. The type names used in the body stay the same, so only the using lines need to change.

One import here, SM.RemoteResurces.AssetsAbstraction, is spelled differently from the others. I leave it as it is, because nothing in this rename touches it. Another file also keeps SM.RemoteResources.API.Modules. I could add using aliases to hide the rename, but that would leave both naming schemes in the code, so I prefer a direct swap. The check for this change is that the whole solution builds with no SM references left for the moved libraries.